The skirmish test suite has a case that starts the network test in lobby mode with no server listed, waits for it to give up, and only checks the exact timeout reason text. It asserts a failure path rather than working behaviour, so it should go.

NetworkTestFailsWhenNoServerIsListed starts "judah-skirmish" and runs CovenantNetworkTest through Menu with a COVENANT_NETWORK_TEST_CONFIG whose Mode is "lobby", Budget 600 and Slot "Judah", writing to a temp folder. It then reads result.json and asserts that the reason is "Native browser/password/lobby timed out". So the test passes only by letting the native browser/password/lobby step run out its time. It pins a message string, not anything the network path is meant to do. It probably costs a full timeout on every run and breaks whenever that wording changes. The neighbouring NetworkObserverFollowsARecordedReplayToItsWinner covers a working network path and stays.

I am deleting the test rather than rewriting it around some other failure signal. Any version of it would still be a test that waits for a timeout. This fits the wider cleanup in the other suites, where tests that only assert failure output or are not real checks are being removed or folded into real tests. Nothing else in this file depends on it. I still need to confirm that no helper or fixture was used only by this test, so that nothing is left orphaned.